The model's GetHashCode hashes the EventLogServers and LdapServers list objects by reference, not by their contents. Two objects with equal server lists therefore get different hash codes. This breaks use as dictionary keys or in hash sets. The hash should depend on the list items.

Right now GetHashCode folds in EventLogServers.GetHashCode() and LdapServers.GetHashCode(), each only when the list is non-null. Those calls return the list object's default hash, which is based on identity. The inline comment even says so: it adds the hash of the list object, not its items. If Equals compares these lists by content, which is probably true and still needs a check, then two equal instances can hash differently. That breaks the Equals/GetHashCode contract. I'll fold each item's hash in order with a multiply-by-31 accumulator over the sequence using Aggregate. A null element contributes 0. The null check on the list stays, and so does the existing 59 multiplier, so Name and the non-nullable ResourceType are handled as before.

Two lists with the same elements in the same order now hash the same. A different order usually gives a different hash. An empty list aggregates to 0 but still multiplies hashCode by 59, so it is not quite the same as a null list. Aggregate needs System.Linq in scope, which I should confirm. Tests should build two instances with separate but equal lists, including a null element, and assert that their hash codes are equal.